The data class for this "g" Maestra book only supports saving and soft-deleting records. Reports, the accounting flow and status tracking need the same queries the other g books offer. They need records by date range, by month and year, and by year, as entity lists or DataTables. The heavy Xml column should be optional, and results should be filterable by one or more origins. Callers also need to list the records that have no accounting entry yet, clear that entry mark on chosen records, and store a record's status-change date.

Today the class has an Update path and a soft Delete. Delete makes NUM_DOC negative, the same way the other g books do. It also has a Rows helper that takes a where fragment plus parameter names and values, and a GetEntityObjects mapper from a DataRow. The class offers nothing to query by period, by accounting state or by origin. Callers that expect the same surface as the other books, such as GetEntityObjectsbyMesAño, GetDTbyAño and GetEntityObjectsNoContablilizadas, have nothing to call here.

The period queries are really one query with optional filters: month, year, whether to include Xml, and an origin list. Writing five near-identical SQL strings invites drift. So I want one private Periodo builder that every public overload calls, plus a small List helper that maps a DataTable through GetEntityObjects. The date-range and not-accounted queries fit the existing Rows helper, so they reuse it. I should confirm that Rows already adds the NUM_DOC > 0 filter, because Periodo adds it itself. If Rows does not, deleted records would leak into those two methods.

For the columns, when IncludeXML is False I build the list from Columns.Values, dropping "Xml" and bracketing each name. With True I keep "*". GetEntityObjects must tolerate a row without the Xml column. That needs a look, since it probably reads by column name. The origin list reaches us as either "'Clientes','Proveedores'" or "Clientes,Proveedores". I would rather not splice that text into the SQL. Instead I split on commas, trim spaces and single quotes, and bind each value as @O0, @O1 and so on. Both formats then give the same result, and odd input cannot change the statement. An empty or whitespace-only list means no origin filter. Results are ordered by NUM_DOC so reports come out stable.

DesmarcarPoliza gets its Ids as strings. It sets PolizaGenerada to 0 and nulls FechaGeneracionPoliza for those NUM_DOCs. An empty or Nothing list returns False straight away and never builds an "in ()" clause. Each id goes through CInt, so a non-numeric id throws, which I think is right rather than quietly skipping it. The method reports True when at least one row changed. The not-accounted query treats a NULL PolizaGenerada as 0, because older rows may never have had the flag set. ActualizarFechaCambioEstatus writes DBNull when the date is Date.MinValue, so an unset date clears the column and does not store year 1.

Callers that build the origin string probably already quote it, so they should keep working unchanged. The column names PolizaGenerada, FechaGeneracionPoliza, FechaCambioEstatus, FechaTimbrado, Mes, Anio and Origen must exist in the header table. I need to check that against the schema before relying on them.

Tests should cover several things. Soft-deleted records never come back from any period query. Xml is absent from the columns when IncludeXML is False and present when True. Both origin formats return the same rows, and a blank origin means no filter. Rows come back in NUM_DOC order. A month filter with a year narrows correctly, and a year alone does not filter by month. DesmarcarPoliza returns False for an empty list and resets both fields for the given ids. The not-accounted list includes rows whose flag is NULL. ActualizarFechaCambioEstatus stores NULL for Date.MinValue.